The shotgun has three problems. Its muzzle flash breaks when no shot point is assigned. Its pellet spread is lopsided: pitch falls between -2 and 3 degrees and yaw between -4 and 5 at fireSpread 2. Its reload sound repeats on every frame of the reload instead of playing once. The spread should be symmetric, the flash should work without a shot point, and the sound should play once per reload.

Right now the flash is instantiated at shotPoint.position with no check, so a shotgun without a shot point fails there. The machine gun can reuse its spawnPos, but the shotgun spawns the flash before the pellet loop, where no spawn position exists yet. I'll fall back to tform.position + tform.forward + tform.right - tform.up. That is probably the same offset the pellet fallback uses, which keeps the flash where the pellets appear. The spread comes from Random.Range(-fireSpread, fireSpread + 1), and the float overload makes that range asymmetric. I'll drop the +1 on both axes so yaw stays at twice the pitch range, and fix the comment. The machine gun and bot gun get the same spread fix.

The reload branch calls PlaySound on every frame while reloading. I'll also require that reloadTimer, read from the clip's time, equals 0, which should hold only on the frame the clip starts. The exact float comparison is worth confirming against the animation timing. Tests should check that the pellets fall within ±2 pitch and ±4 yaw, that the flash appears without a shot point, and that another sound played mid-reload is not overwritten by the reload sound.